The stone pre-sale factor grid does not compile, so the stone pre-sale factor form cannot be built or opened. The code that merges a re-added product into its existing row in aggregate mode, and the code that picks a row's unit price, refer to members that do not exist under those names. It also uses a name that clashes with a local variable. The grid should build again and keep its intended behaviour. Adding the same product and unit again should focus and update the existing row, and prices should come from the configured rules and price lists.

Two places in this grid handle aggregate mode, one in each product-adding overload. When AggrigateProductMode is on and the item is not complimentary, each searches DataSource for a row with the same product and measurement unit. The unit is the one passed in, or the product's own MeasurementUnitOfProductID if none is given. If a row is found, each focuses it. Both searches compare p.ProductId, which the row type probably does not expose. It most likely carries the product itself. I will compare p.Product?.ID with product.ID. The null-conditional matters: a row whose product is not set yet never matches instead of throwing, and the unit comparison stays as it is.

The price lookup has two other problems. It calls SalePrice.GetLastPriceOfSaleByProductBuyer and SalePrice.GetLastPriceOfSaleFromSaleFactor. Further down the same method, though, a local List<tblSalePrice> named SalePrice is declared in the price-list branch. The bare name SalePrice is therefore either ambiguous or resolves to that local, not to the BLL class. Renaming the local would also work, but that branch uses it several times. Qualifying the two static calls as BLL.SalePrice matches how the declaration itself already calls BLL.SalePrice.SelectByProductAndProductBuyers. It is the smaller, clearer fix.

The third problem is the property name on tblSalePriceArticle. All three lookups filter a.MeasurementUnitOfProductID. These are the main-unit and requested-unit lookups in the SalePriceMethod branch and the one in the buyer price-list branch. The entity probably spells it MeasurmentUnitOfProductID, as generated. I will use that spelling and not touch the model. Renaming a generated LINQ property would spread well beyond this form. Product's own MeasurementUnitOfProductID keeps its correct spelling, so the two names now sit side by side. I have to be careful to change only the lambdas over price articles.

The logic of FindPrice stays as it is. The last price to this buyer is tried first, and a zero still means no earlier sale, so it falls through. Next comes the last sale price in the current financial year, converted between units. Then comes the price list chosen on the row, falling back to the factor's list, read in the main unit and converted, then in the requested unit. Last is the buyer's price list, selected through SelectByProductAndProductBuyers. One edge case is a price list with no article for the unit. FirstOrDefault then returns null and the existing null checks carry on to the next rule, so nothing new is needed there.

Other parts of this partial grid and its form need the same kind of repair before the project builds. One call to FindPrice has to pass the extra boolean argument. Parameter removal has to filter on SalePreFactorArticleID. The designer has to point at the right namespaces for the grid and SelectCustomer2. The form and grid also need the pieces that hold their state, constructors, ClearGrid, FillGrid and the row-total helper. I will check that FindPrice's signature matches every caller once all of it is in place.

A test should pin down a few behaviours. In aggregate mode, adding a product twice in the same unit gives one focused row. Adding it in a different unit, or as complimentary, gives a separate row. A row with no product set does not break the lookup. On the price side, with SetSalePriceByLastProductBuyerSale on, a buyer with an earlier sale gets that price. A buyer without one falls through to the later rules. With SalePriceMethod on, a list article for the requested unit gives FinalPrice, or FinalPriceWholesale when UseWholeSalePrice is set.